The two leftmost entries of the main window's menu bar, "Plik" and "Konfiguracja", are backed by fields with placeholder names, element1ToolStripMenuItem and element2ToolStripMenuItem. Every other menu item in the form is named after its caption, so these two are hard to recognise when reading or extending the form code, and they look like leftovers. Please give them names that match their captions, in line with the rest of the menu. Nothing visible to users should change: same captions, order, submenus, colours and sizes.

Today the designer code creates the top-level menu items element1ToolStripMenuItem and element2ToolStripMenuItem and adds them to mainMenuStrip first in its item list, ahead of raportyToolStripMenuItem, operacjeGrupoweToolStripMenuItem and the rest. The first has the caption "Plik" and holds zmieńBazęDanych, sprawdźAktualizacje, synchronizujZSerwerem, importujDaneOsobowe, kopiaBezpieczeństwa and zakończ. The second has the caption "Konfiguracja" and holds aktywnaLicencja, adresSerwera, the two printer items, nazwiskoDyrektora, filtryWyświetlania and autoSzerokośćKolumn. Both set ForeColor to white, and their sizes are (44, 24) and (105, 24).

The problem is naming only. Every other item follows the designer's habit of deriving the name from the caption, and these two do not. Someone reading InitializeComponent or looking for a handler has to map "element1" to "Plik" in their head. The fix is to rename the fields to plikToolStripMenuItem and konfiguracjaToolStripMenuItem, which is the name the designer would have produced from the captions. That keeps them consistent with the items next to them.

I could just rename the Name string and leave the field, or add a comment. Neither helps, because the field identifier is what the code refers to. A real rename has to be done in step in every place the identifier appears: the field declarations in the designer partial, the instantiation, the Items.AddRange array on mainMenuStrip, the section comments, the DropDownItems.AddRange calls, and the ForeColor, Name, Size and Text assignments. The Name property string should change too, so that runtime lookups by name and the designer's own bookkeeping agree with the field.

Other code needs a check. Neither top-level item wires a Click handler in the lines I'm touching, so probably no handler method names are tied to "element1" or "element2". Still, I need to search the whole project for any remaining references: code-behind that toggles Enabled or Visible on these menus, a resx entry keyed by the old name, or a lookup by the string "element1ToolStripMenuItem" through Controls or Items. Anything like that must be renamed too, or the build, or a string-based lookup, will break. Using the IDE rename refactoring, rather than plain text replace, is the safer way to catch the code references. String literals still need a manual search.

For edge cases, the child items stay exactly as they are, with the same order and the same handlers. So the Plik and Konfiguracja dropdowns keep working. The order in mainMenuStrip.Items stays the same, so the menu bar's layout does not shift. Text, ForeColor and Size stay the same, so nothing visible changes. The rename also has to keep the designer file loadable in the form designer. A mismatch between the field declaration and its use in InitializeComponent would cause a compile error, which at least makes a partial rename obvious.

To test this, the project has to compile with no leftover references to the old names. A quick check of the form should show "Plik" and "Konfiguracja" as the first two menus with unchanged submenus. If there is any UI automation that finds menu items by Name, it should look for plikToolStripMenuItem and konfiguracjaToolStripMenuItem and confirm that each one's DropDownItems match the lists above.